The draw manager's method for drawing a textured or coloured quad is spelled `DrawReact`, which is a typo for "rect". Every sprite, battle effect icon, stage square, cursor, title screen, UI panel and text glyph goes through this method, so the misspelling shows up all over the codebase. It makes the API confusing to read and hard to search for, and it invites new code to copy the wrong name. The method should be called `DrawRect`, and every call site should use that name. Behaviour and arguments stay the same.

The draw manager exposes `DrawReact(double x, double y, double w, double h, double rot = 0)`. Its doc comment says x and y are the centre, w and h are the size in pixels, and rot is in degrees. It calls `GL.LoadIdentity()` and maps pixels to normalised device coordinates. Nothing about it is wrong except the name. In this file, each battle effect's draw routine binds its own texture (otl, ydk, hiroic_drive, magic_boost, desumaachi, damage_0), sets the colour to opaque white, and calls `DrawReact(x, y, 20, 20, 0)`. I rename these six calls to `DrawRect` and keep the arguments as they are.

I am renaming outright rather than adding `DrawRect` and keeping `DrawReact` as an obsolete forwarding alias. The method is called only from inside this game, across the battle effects, character and enemy drawing, the title scene, the battle stage, the draw manager's own text rendering, and the PriretoUI panel drawing. An alias would keep the typo alive and give two names for one thing. A clean rename makes the compiler flag any call site I miss, so nothing can silently keep using the old name.

The signature must stay exactly the same, including the optional `rot` parameter, so that no call changes meaning. Most calls pass 0 explicitly, so they would be fine either way. Beyond the files I have open, other callers may exist, and a project-wide search for `DrawReact` has to come back empty before I stop. No new test is really needed beyond a clean build. If anything, a rendering smoke check that the effect icons and UI still draw at the same positions would confirm the rename did not touch argument order.